The enemy ranged attack code has sloppy local names: "angel" is a misspelling of angle, and "tmpBullet" suggests a throwaway when it is the projectile actually fired. Clearer, correctly spelled names are wanted so the attack logic reads plainly, with behaviour unchanged.

In EnemyRanged, the attack computes the direction angle with Mathf.Atan2 and stores it in a local misspelled "angel". It builds a rotation from it with Quaternion.AngleAxis around Vector3.forward, instantiates bulletPrefab at atkPoint into "tmpBullet", binds damage and debuffs through BindDmgToBullet, and looks up a ParabolMove on it. Nothing about the bullet is temporary; it is the real projectile. So I rename the locals to "angle" and "bullet". This is purely cosmetic. Every use is inside this method, and no signature, field or serialized value changes, so the Unity inspector and prefab bindings are unaffected.

The same kind of naming cleanup fits in other attack and damage scripts: EnemySuicideAttack's tmpBullet, the "postion" parameter in DisplayDamageManager, and locals like br, magni and game. I keep those renames in step so the style is consistent. There is no behaviour to test beyond confirming that everything still compiles and that enemy shots fire and arc as before.